The shared globals and file helpers are being moved from the Dormemex.Global and Dormemex.IO namespaces into the Ixrolia.Dormemex.Globals and Ixrolia.Dormemex.IO namespaces. The data type loader still points at the old names and has to keep compiling and reading workspace files the same way.

CargarArchivoTipoDatos pulls in Dormemex.Global so it can reach Memory.WORKSPACE. It reads the workspace file through the fully qualified Dormemex.IO.FileGuru.OpenUTF8File, then splits the text on ';' and drops empty entries. Memory now lives in Ixrolia.Dormemex.Globals, and FileGuru is in Ixrolia.Dormemex.IO, where OpenUTF8File reads the file as UTF-8. So the old using and the old qualified call no longer resolve. The class itself stays in Dormemex.Bralaro.Generator.

I'm replacing the using with Ixrolia.Dormemex.Globals, adding a using for Ixrolia.Dormemex.IO, and calling FileGuru unqualified. That matches how the sibling generator file imports both namespaces. I'm not writing out the new full name inline. Behaviour shouldn't change: the path is still built as WORKSPACE plus a backslash plus Archivo, and a missing file still throws from ReadAllText. Other files using Dormemex.Global have to be updated in the same pass. A build, plus a check that a known types file still loads, covers it.